This file has accumulated small readability noise. A few column setups keep a temporary variable that exists only to set a style. The chart's axis code copies timestamps into locals that are used exactly once. One place spells out a fully qualified type name that the rest of the file writes in short form. Related files carry unused usings, redundant casts and a boolean compared against false. None of this changes behaviour, but it clutters the code and makes it harder to review. I want it tidied up with behaviour left exactly as it is.

In the system page builder, the first column of gridSystem is stored in c0 only so its DefaultCellStyle.ForeColor can be set to Theme.Muted. The next line already chains AutoSizeMode straight onto the result of AddCol. The radio page does the same with gridRadio. I can chain the ForeColor assignment onto AddCol in both places, so each pair of columns reads the same way. In the system page, the Page(...) result is also parked in pg just to be passed to fill.Controls.Add. Inlining it keeps the order the same: the page is added first, then cards. That order matters for docking, so I need to keep it.

In the chart drawing, t0 and t1 hold Iface.HistTime[0] and Iface.HistTime[n - 1], and each is used once to build the start and end strings. Reading the array directly gives the same values. The logo rendering writes System.Drawing.Drawing2D.InterpolationMode in full. The short name needs that namespace to be imported in this file, and no other type called InterpolationMode may be visible. I still need to check the usings at the top of the file before shortening it.

I'm also cleaning up related files. I'm dropping using directives that nothing references, such as System.Net.Sockets, System.Windows.Forms and System.Linq. In the counter code, `useHC != false` becomes plain `useHC`. That is only equivalent if useHC is a plain bool; if it were nullable, the condition would mean something else, so I'll confirm the declaration. The jump computations there cast the ulong difference to long and then back to ulong. The subtraction only happens when s.In is less than f.ChangeIn, or s.Out less than f.ChangeOut, so the result is never negative and the casts add nothing. The 1000000000000UL threshold stays as it is.

Nothing here should change behaviour, so the main check is that everything still builds without new warnings. Beyond that, a test should confirm the system and radio grids still show a muted first column. The graph's start and end labels should still match the first and last history times in local HH:mm:ss. For the counter path, a test should cover 64-bit counters: a small step back keeps the rate, and a step back of at least 10^12 still triggers Rebase.